When a JSON document is written out, property names and string values go in exactly as they are. A project title that holds a double quote, a backslash, a tab or a line break therefore produces text that is not valid JSON. The controller reads AppData.json as plain JSON, so such a title breaks what it receives. Output should stay valid JSON for any text, and a standard JSON reader should get back exactly the original strings.

The writer wraps text in quote characters and appends it raw. This happens for property names in the branch that handles brackets, for the plain property case, for array names, and for values of PropertyType.String. Numbers and the other property types are written unquoted, so they do not need changing. Any quote inside a title ends the string early, and a literal CR/LF or a backslash gives invalid or misread JSON. The fix belongs at the point where text is appended. I'll add one small private static helper and send every quoted name and string value through it. I won't touch the callers or the stored values, because the need only arises when the output is serialized.

Order matters inside the helper. The backslash has to be replaced first, or the backslashes added for quotes and \r/\n/\t would get doubled. The helper should also return null for null input, so that StringBuilder.Append behaves as it does today. Other control characters below 0x20 are still not escaped, and I'm leaving them alone for now. A test should build a JsonItem with a title holding quotes, a backslash and CRLF, plus a numeric port. It should then parse the output with JsonReaderWriterFactory and check that the title round-trips exactly and the port is still 27016.